The Pokémon strengthen panel should deduct the material cost from the player's inventory when a strengthen succeeds, as the "扣除材料" comment intends. Several PlayerInfo and battle-controller calls also need to compile cleanly and behave as intended.

In the strengthen callback, gold is charged with SetGold(cost, false), so it is subtracted. The material is passed to SetPlayerItem with only a tag and a count. Right now SetPlayerItem requires isAdd, so that two-argument call probably does not compile unless an overload still needs checking. The plan elsewhere is to give isAdd a default of true. Once that default exists, the call would compile and silently add the material instead of deducting it. So I pass false for isAdd explicitly, which matches how SetGold is called one line above.

I am keeping the default as true for the other callers that add items. Those callers still need a look to confirm none of them expects subtraction. A test should strengthen a Pokémon and check that the item count drops by GetAnotherCost().ItemCount and gold drops by the icon cost. Neither value should rise.